Entities that should be drawn mirrored currently come out rotated and flipped instead of simply facing the other way. A sprite flagged as flipped should be mirrored left to right, so that variation gives warriors and other entities a natural-looking facing.

Right now DrawEntity handles the flipped case by rotating the Stand frame a quarter turn about half the destination size and then applying SpriteEffects.FlipVertically. The comment claims that gives a mirror image, but a quarter turn plus a vertical flip mirrors across a diagonal, not left to right. On top of that, an origin of half the destination width and height shifts the sprite off its destination rectangle. The straightforward fix is to drop the rotation and origin and draw with SpriteEffects.FlipHorizontally through the same overload the unflipped branch already uses. That keeps the two branches symmetric and the sprite in place. I also fix the comment so it describes what the code does.

A test should render a warrior whose test art is red on its left half and green on its right. It picks an entity position where the variation chooses the mirrored drawing and asserts that the colours swap sides. That pins both the direction of the mirror and that the sprite stays inside its rectangle.